Paging through the picture list leaves the old row controls alive. Clearing the panel only detaches them, so their handles and event handlers are never released. Reselecting the current row also raises RowClick twice. Rows should be freed when the list resets, and a selection should notify listeners once.

Right now Reset calls panel1.Controls.Clear() and nothing else happens to the rows. Clear only detaches children, so every page change leaves a batch of PanelPictureListRow instances undisposed, still holding window handles and subscriptions. I want to dispose each child before clearing, taking Controls[0] in a loop, because disposing a control pulls it out of its parent's collection and a foreach would break. The Clear() afterwards stays, _selectIndex is still reset to -1, and the scroll bar reset stays as it is. A test should grab a row on one page, move to the next page, and assert that the row IsDisposed.

In the selection loop, I now match the row by ImageFileName and write SelectedIndex. The setter probably raises RowClick, and the method raises it again further down, so listeners hear about it twice. Writing _selectIndex directly leaves one notification, the later one. The other panels that clear their children (the tag strip, the mark lists, the group set) need the same dispose-before-clear treatment.